When a player taps buy on friend-boss magic power while already holding a magic power potion, the game should offer the owned potion, refill magic power to full, and charge no coins. No test checks this today, so a regression that silently spends coins would go unnoticed.

The existing friend-boss tests in this class run scripted sessions through `GameRun`, split the output on "> show" and assert on screen text and saved account data. None of them covers the case where the bag already holds a potion. The logic appears to live elsewhere and nothing else needs changing, so I only need a new `[Fact]` that drives the real UI path and checks the outcome. It should use a separate seeded user, "boss-stocked", via `GAME_SDK_USER`. That account probably has to exist with a potion in the bag and a known coin balance, which I still need to confirm.

The script starts from the `FriendBoss` prefix, clicks `BtnBuy`, and confirms two `UIDialog` prompts. The first offers to use the potion from the bag. The second warns that magic power is not used up yet. The test then shows `MagicPower`. I should assert both dialog texts, so a change in dialog order gets caught, and assert that `txtMagic` reads "魔能：10/10". The outcome itself is the key part: coin stays at 200 and the first bag item's `itemNum` drops to 1, which shows one potion was used instead of coins being spent.